The image viewer's mouse-move drag handling, tooltip display and WndProc override use placeholder local names: point1, point2, point3 and flag. Someone reading the code cannot tell what each one holds. point2 is a point in image coordinates, while point1 and point3 are screen coordinates. The flag in WndProc records whether the message is one of the two gesture messages. Please give these locals names that say what they mean, so the drag, tooltip and gesture paths can be read and maintained without tracing each assignment. Behaviour must not change.

The drag branch in the mouse-move handler calls GetImagePoint on e.Location, keeps the result in point2, and works out dx and dy against dragPointStart. When an association is being moved, it calls OffsetViews and then sets dragPointStart back to point2. The tooltip routine turns (x, y) into screen coordinates as point1 and passes that to CanPaintToolTip. After toolTip.Show it converts (x + 3, y + 3) to screen space as point3 and passes that to WindowFromPoint to find toolTipHandle. WndProc sets flag to the result of DecodeGesture when the message is SecondaryButtonCode, to true when it is PrimaryButtonCode (after configuration succeeds), and to false otherwise. It then runs base.WndProc and, if flag is true, forces the result.

The only problem is the names. Numbered points hide which coordinate space each value is in. That matters here because GetImagePoint and PointToScreen produce different spaces, and a mix-up would send wrong values to CanPaintToolTip or WindowFromPoint without any error. "flag" says nothing, although the comment below it already describes the value as marking a gesture message.

I plan to rename point2 to imagePoint, point1 to screenPoint, point3 to tipScreenPoint and flag to isGestureMessage. The other option is to restructure: inline the conversions, or return early in WndProc instead of keeping a boolean. I am not doing that, because WndProc has to call base.WndProc before it sets the result, and the tooltip code uses the converted points twice. Keeping the locals with clearer names leaves the control flow exactly as it is. The one catch with isGestureMessage is the branch where DecodeGesture returns false. The variable is then false even though msg matched SecondaryButtonCode. That is how the current code behaves, and the name fits the common case.

Every change stays inside a single method body, so no other code in this file refers to these names. The other files changed alongside this one are probably doing the same kind of local renaming. There is no new logic to test. A sensible check is that a drag, which moves an association step by step, still moves views by the same offsets. Hovering should still show the tooltip and capture toolTipHandle, and both gesture messages should still come back with the forced result.